The two conversion methods between NotificationRule and NotificationRuleInfo each build an object into a local variable called result and then return it on the next line. This temporary adds noise and may trip style or analyzer warnings. Both methods should return the constructed object directly, and their behaviour should stay exactly the same.

ConvertFromRuleInfo is static. It looks up the EntityType through dataStructService and builds a NotificationRule from the rule with an object initializer, filling in DataType, BodyReport and the other fields. It stores that object in result and returns it. ConvertToRuleInfo works the same way in the other direction, building a NotificationRuleInfo from the instance's properties. In neither method is result read or changed between assignment and return, so the variable does nothing. I can return the new expressions directly. The entityType local stays, because the initializer uses it.

This is purely a readability change. The initializers, their property order and the null-conditional handling such as BodyReport?.UID and SubjectExpression?.ToString() all stay the same, so evaluation order and side effects do not change. Nothing outside these two methods needs to change. Existing round-trip tests, converting a rule to info and back and checking the fields match, should pass as they are. No new test is needed beyond confirming that.